The ApexFormat read/write code passes raw numeric flag values like 2048, 512 and 3072 around as defaults and bit tests. Nobody can tell what they mean without digging. These flags should be readable by name so the serialization paths are easier to follow and harder to get wrong.

EmptyOpening.Write and Read default their flags to 2048. Read tests flags.HasBit(2048) twice: once to log an error when io.wall is null, and once to decide whether to instantiate emptyOpeningPrefab under io.wall.transform and set its net id. Window, Door, ArchRoom and BuildingRegion repeat the same literal. Elsewhere 512 is passed to UndoAction.Add, and 3072 is used as a mask in ArchRoom.Read. From how 2048 gates instantiation, it means "creating objects". Copying the literal everywhere invites typos and hides that meaning.

I'll refer to the flags by named constants on ApexFormat, since that class owns the format. A separate enum would force casts wherever a short is expected. Every call site and default parameter switches to the names, and the values stay exactly as they were, so behaviour doesn't change. A test should confirm that the named constants equal the old literals. It should also confirm that Read with default flags still instantiates the prefab when a wall is present and still logs an error when the wall is missing.